The moving sound-exposure (LAE) result drifts once its window is full when samples are not one second long, for example half-second samples. A steady input should give a steady result that matches the energy sum of the samples in the window.

When not in max mode, Add stores each sample in the window as dB minus 10·log10(elapsed). Subtract then applies that same correction again before removing the sample. As far as I can tell, the value Subtract receives is the one the window stored, which is already corrected. So an evicted sample is corrected twice and does not cancel what it added. With elapsed of one second, log10(1) is zero, so the bug stays hidden. With 0.5 s samples the offset is non-zero, and each eviction leaves an error behind. I still need to confirm how the base class calls Subtract, but the symptom fits a double correction.

The fix is to subtract dB as given. That mirrors the max branch, which already does this. I am not moving the correction out of Add, because the stored value has to stay the corrected one. I will also reword the comment in Add to say the window keeps the corrected value. A test should feed 30 half-second samples of 60 dB into a 10 s window. That leaves 20 samples in the window once it is full, so the result should be 10·lg(20·10^6) ≈ 73.01 dB.